The profile-selection test covers opening the SelectProfile dialog and toggling to another profile, but not closing it. It should check that confirming with the OK button closes the dialog and saves the chosen profile. It should also check that the restart button is turned off while the dialog is open and turned back on after it closes. Without this, a dialog that locks input, or that fails to save the selection, goes unnoticed.

Right now the test creates profiles a, b and c, sets profileName to "b", opens SelectProfile and checks the button layout and toggle state. It then clicks "c" and checks that the username text follows. After that it simply calls Object.Destroy on the dialog before the next scenario. So the normal exit path, pressing buttonOK, never runs. Nothing checks that the selection reaches PlayerPrefs, or that other UI is re-enabled. The dialog probably disables other objects tagged "Button" while it is open. So I'll put a buttonRestart GameObject in the scene, tagged "Button" and active, before opening the dialog. After one frame I'll read its private myEnable through Field<bool> and expect false.

Once "c" is chosen, I'll click buttonOK through the existing Click helper and advance a frame. Then Dialog("SelectProfile") should be null, both username.text and PlayerPrefs profileName should be "c", and myEnable should be true again. Since OK now closes the dialog, the manual Object.Destroy before the nine-profile scenario is no longer needed. Dropping it also makes that scenario start from a dialog closed the real way, so any leftover state from a bad close shows up there.